The login and registration messages are hardcoded English strings, so players in other languages see untranslated text. These include "Password incorrect" and "An account with selected username already exists in the database". They should come from the game's localization table. Also, when a teacher adds a pupil whose username is taken, the popup should say why instead of failing without explanation.

Right now the stale-password flow and the Schoology link step show literal English text, and the tests check for those exact strings with Shows. Once the messages come from the localization table, those assertions have to compare against the localized value, so I use the test helper Text with the key, such as "MMPasswordIncorrect" and "ServerMessageUsernameTaken". That way the test keeps passing no matter which language or wording the table holds, and it fails if the UI falls back to a raw string. I probably also need to add or check those keys in the localization data and make sure the server's username-taken error maps to its key rather than passing the server text through. That mapping still needs a look.

For the add-pupil form, I extend the existing test. It first submits with username "pupil1", which already exists. Then it expects the info popup to show the "PopupTitle3" title and the taken-username message, dismisses it through PopupInfo/buttonCenter, and retries with "pupil9". This pins down three things: the rejection is visible, the popup names the reason, and the form stays usable after the error with the nickname and password still filled in. The later assertion that pupil9 exists still confirms the second submit works.